Inventory reports show two kinds of localization gaps. The Provider field is registered with the same identifier GUID as Manufacturer, so the two fields can be mixed up when reports are built or saved. Separately, several fields that reports can include, namely LastOnlineUtcTime, MachineUID, SID and UID, get no translated caption and come back as null. Each reportable field should have its own identifier and a proper localized display name.

Right now the ReportableFields list for inventory registers "Provider" with {0AF62BA4-BD5C-48F9-A547-213177B093E6}. That is the same GUID "Manufacturer" uses, so anything that looks fields up by identifier probably gets one of them where it wanted the other. The fix is to give Provider its own fresh GUID. I won't reuse or shuffle existing ones, because Manufacturer's identifier may already be stored in saved report layouts. Layouts that saved Provider under the shared GUID still need a look; they will probably resolve to Manufacturer afterward, which is the correct reading of that GUID anyway.

GetFieldDisplayName carries a comment admitting that LastOnlineUtcTime, MachineUID, SID and UID have no case and return null. I'll add those cases. LastOnlineUtcTime maps to the existing LastOnlineTime resource rather than to a UTC-specific string, because the caption users see needn't expose the storage detail. MachineUID, SID and UID map to resources of the same names, and I need to confirm those exist in Properties.Resources or add them with translations. I'll trim the comment so it only mentions names that are still missing from ReportableFields, like UserArchived and DisplayName. The same kind of cleanup is happening in the agents, license, helpdesk, GDPR and user localization classes, with duplicate GUIDs and missing captions, so this fits that sweep.

A test should check that GUIDs across ReportableFields are unique. It should also check that every entry in ReportableFields gets a non-null display name from GetFieldDisplayName, and in particular that Provider and Manufacturer no longer share an identifier.